The XML tag names used when importing an AD241x slave node file live inside a part-specific node-properties class, even though they describe a file format rather than that part. They should be defined in a neutral, shared place so the slave-file import code does not depend on AD2410A definitions.

Right now the constants for the slave node file sit at the end of a class in the A2B.NodeProperties namespace, under a comment pointing at a2b_slave_cell.ImportSlaveConfigFile. They sit next to unrelated tags like XML_TARGET_NODE_TYPE_REF and XML_ENABLED. These are XML_SCHEMA, XML_SCHEMA_ATTRIBUTE, XML_SCHEMA_VER, XML_PART_NUM, XML_IS_POWERED, XML_VERSION_NUM and XML_NODE_NAME. The importer reaches them through a using static on A2B.NodeProperties.AD2410A, which ties a format-level concern to one chip's property class.

I'll move them into their own static class in the A2B namespace, with the same names and values. The importer then only needs its using static switched over. Keeping the names identical means the call sites don't change. Other references to these constants through AD2410A still need a search, because they would break once the constants leave that class. A test should import a known slave file and confirm that the schema version "1.0" and the node fields still parse as before.